The grid's editing types expose public members that nothing reads or calls. These include the None value of EditMouseClickAction, the stored values on ParentObjectTypeAttribute and GridBehaviorDesignerAttribute, a grid-taking EditingColumnSetting constructor, and an Add method on the editing column settings collection. This dead surface has to be documented, kept compatible and understood by anyone reading the code. It should be trimmed so that only members with real callers remain.

Right now ParentObjectTypeAttribute and GridBehaviorDesignerAttribute copy their constructor argument into a ParentType or DesignerTypeName property that has no readers. The editing setting has a second constructor that only forwards the grid to its base. The typed collection wraps InternalAdd in an Add method with no callers. The related files are being trimmed the same way. I will keep the attribute constructors and their parameters so that existing attribute usages still compile, and drop only the properties and the assignments. Deleting the attributes outright would touch every annotated class for no gain.

Each removal needs a check. Dropping None from EditMouseClickAction shifts Single to the first ordinal. I still need to confirm that no DefaultValue, view state, client script or declarative markup refers to None or stores the numeric value. The other files note that the page parser adds declared providers and behaviours through Add and the indexer, and those members stay. So I have to check that the parser does not need the Add on the editing column settings collection to build declared settings. It probably relies on the indexer's type or a base add path, but that needs a look. I also have to confirm that every caller creates EditingColumnSetting through the remaining constructor. A test should confirm that a page declaring editing column settings still parses and round-trips its view state, and that the default click action is unchanged.